The MAC measurement code carries many stale using directives: Battery, Platform, the IQAnalyzer BlackBird namespace, noise-figure, licensing, config-handler namespaces and more. Many files also still import Agilent.SA.MacUtilities. These imports add compile-time coupling to assemblies the code no longer needs and make it hard to see real dependencies. The sequencer's pass/fail bookkeeping also refers to a bare `Status` enum, which reads ambiguously next to an `Agilent.SA.Status` namespace. The MAC code should build without the dead imports and name its pass/fail values unambiguously.

In the sequencer, UpdateAnalysisStepPassFail seeds mAnalysisStepPassFail from meas.MeasOverallPassFail when it is still -1. Once it is set, it only allows a later PASS to overwrite an earlier FAIL. Both checks compare against casts of `Status.FAIL` and `Status.PASS`. Once I drop the unused imports here (Agilent.TMF.IQAnalyzer.BlackBird, Agilent.SA.Battery, Agilent.SA.MacUtilities, Agilent.SA.Platform), `Status` probably no longer resolves from the same place. The bare name also sits awkwardly beside the `Agilent.SA.Status` namespace that another file imports. So I am switching every reference to a pass/fail-specific enum name, `PassFailStatus`. The logic stays identical: same casts to double and int, same branches. I still need to confirm that PassFailStatus.PASS and FAIL have the same numeric values the old enum had, because MeasOverallPassFail is compared as a double and the -1 sentinel must not collide with either value.

Across the other MAC files I am removing the same kind of dead usings. Where a call was fully qualified as Agilent.SA.MacUtilities.Utilities.AllocateArray, it becomes plain Utilities.AllocateArray. That only works if a `Utilities` type resolves in that scope, so I need to check where it now lives. The real test is a clean build with no ambiguous-reference errors. A small check should also pin down the pass-fail behaviour: a first FAIL followed by a PASS ends as PASS, and a first PASS stays PASS after a later FAIL.